Several handlers in the MEP model code use local variable names that do not say what the variable holds. In the duplicate-MEP-type handler, the dialog-swallowing scope is called `serveerruimte` and the re-fetched type element is called `elware`. Sibling handlers use names like `schermutsen`, `opmaak`, `first` and `korteLijnMm` for similar things. Readers cannot tell what these hold, and the handlers name the same concepts differently. The variables should get names that describe their contents and that match across handlers. Behaviour and output must stay exactly the same.

In the duplicate-MEP-type handler, a `DialogSwallowScope` with Context "duplicate_mep_type" is opened near the top under the name `serveerruimte`. Every return path calls `WriteTo` on it: the no-source case, the failure case, the dry run, the commit failure, and the final success. Later, after commit, the type element is fetched again with `doc.GetElement(typeId)!` and stored as `elware`. That variable then goes through a lookup chain: `LookupParameter(naam)`, the "Assemblagecode" alias for "Assembly Code", `ALL_MODEL_DESCRIPTION` for the description names, and `ALL_MODEL_TYPE_COMMENTS`. Neither name tells the reader what the variable is. The shaft-opening handler already calls its scope `dialogs`, so that is the name to use everywhere.

This is a rename and nothing more. I use `dialogs` for the scope and `typeElement` for the fetched type. I keep the Dutch domain names like `resultaat`, `fouten` and `meldingen`, because they are consistent and meaningful. Translating them too would make a larger change than this cleanup needs. The comment beside the read-back says the lookup chain must mirror the write path. That makes it the place where a misleading name costs the most. So I rename all five uses of `elware` together and leave the order of the chain exactly as it is.

The sibling handlers need the same treatment. In create_walls, `schermutsen` becomes `dialogs`, including the per-item `Context` assignment and the final `WriteTo(envelope)`. In the same file, the fallback wall height uses a literal `10 / 304.8` where the rest of the code divides by `MM`. I would write it as `10 / MM`, but only if `MM` really is 304.8; that still needs a check. In the shaft-opening handler, `korteLijnMm` holds `ShortCurveTolerance`, which is in internal units, not millimetres. It becomes `korteLijnTol`. The pointless alias `dialogsItem` goes, and the Context is set on `dialogs` directly; it is the same object, so behaviour does not change. The pattern variable `opmaak` becomes `sparing`, which matches the key `rij["sparing"]`. In insert_pipe_accessory, the notes list called `first` becomes `notes` and is passed to `Envelope` under that name.

The main risk is a rename that misses a use. The compiler catches most of these, but not all. A new name could shadow a field or another local in a `partial class` shared across files, and `notes` already exists as a local in the duplicate handler. Each method should be checked so that no two locals or lambda captures collide. Strings must not change: the Context values, the status texts, and the keys `failure_meldingen` and `gelezen` form the response contract.

Tests should confirm the output is unchanged. For duplicate_mep_type, check that a dry run and a real run still produce captured dialogs in the result and the same `gelezen` values from read-back. That includes a parameter found only through the "Assemblagecode" or BuiltInParameter fallback. For create_walls and create_shaft_opening, check that swallowed dialogs still carry the per-item "#i" context. For the height, check that a wall created without a given height still comes out at least 10 mm tall.